The failover SQL availability-group messages (the create-cluster-users-and-install request and response, among others) pass their field ids to the field-definition type as unsigned literals. Other message classes pass plain integer literals, and the lookups in the same classes compare against plain integers. The id form should be the same everywhere, so that each class builds against the field-definition type as it is now declared. Every message should also report the same id for a field from its single-field lookup and from its full field list. Field names, types, flags and ordering must not change.

In CSFailoverSQLAGCreateClusterUsersAndInstallRAReq, getFieldDef first switches on something, then checks fieldId against plain integer literals such as 9606837 and 6958729. When one matches, it builds an XmlManagedMsg.Fdef with the same number written with a u suffix. getAllFields builds the same two definitions, sqlPassword then clusterPassword, also with u-suffixed ids. The Resp class does the same for errorCode with 10268693u. So the id is written one way in the comparison and another way in the constructor call.

Sibling message classes are moving the same direction, either dropping the suffix or, in one case, an explicit (uint) cast. Probably the Fdef constructor now takes a signed int id, or the project simply wants one form. If the parameter is int, a uint literal does not convert implicitly and the class fails to build. I still need to check the actual signature of XmlManagedMsg.Fdef before relying on that. Either way, the fix is to write the ids as plain integer literals, matching the values already used in the fieldId checks. I don't want to cast at each call site. That would keep two spellings of the same id alive, and casts hide future mismatches instead of surfacing them.

The values involved are 9606837, 6958729 and 10268693, all well within the positive int range, so nothing changes numerically. The name strings, the PrimitiveType values (ByteArray, Int) and the two trailing false flags stay the same. So does the getAllFields ordering and its comment that consumers should not rely on order, and so does the switch structure. Only the id literal form moves. The same edit applies in getFieldDef and getAllFields of both the Req and Resp classes, or the two methods drift apart. Other generated message classes in the project that still use suffixed or cast ids probably need the same treatment, and I should search for them rather than assume this set is complete.

A test should call getFieldDef for each known field id on both classes. It should assert that the returned definition's name, type and id match the corresponding entry from getAllFields. It should also check that the id equals the value that was looked up, and that an unknown id still yields null. A compile of the whole project is the other check: any remaining unsigned id passed to Fdef would show up there if the parameter type is indeed signed.